The controls library no longer builds: inside the DRAVOVIK.Controls namespaces, the plain name Serializer in every Serialize(...) signature no longer resolves to the serializer class. Every serializable control, including this toolstrip, must compile again and keep serializing exactly as before.

Serialize currently takes a parameter typed as plain Serializer and immediately casts it to CtrlSerializer. Inside namespace DRAVOVIK.Controls.ToolStrips, the compiler resolves that name by walking outward through the enclosing namespaces before it considers using directives. Probably because DRAVOVIK.Serializer now exists as a namespace, the lookup reaches DRAVOVIK and binds Serializer to that namespace rather than to the class, so the signature fails. I will qualify the parameter fully as DRAVOVIK.Serializer.Serializer. An alias or a global:: prefix would also work, but full qualification matches what the sibling controls use. Renaming the class or the namespace would break every outside caller, such as the new GaltaVan text box that imports DRAVOVIK.Serializer. This file also gets a using for System.ComponentModel.Design.Serialization. I still need to check that this directive does not bring in a second type that clashes with the names used here.

The method body does not change. The cast to CtrlSerializer, the null handling and the use of a fresh toolstrip as the comparison baseline all stay as they are. Every other ISerializableCtrl implementation under DRAVOVIK.Controls needs the same qualification, or the build stays broken, so I will look through the files I have not opened yet. To test it, the solution should build cleanly. Serializing a toolstrip should also produce the same attributes as before for both default and changed settings.